The UI test helper can click a control it finds by title, but it cannot tell a test where the whole top-level window sits on screen or how large it is. Because of that, a test cannot check that the window moves when dragged at its free edge, for example that it goes up by the distance the mouse moved. Tests need to be able to read a window's absolute position and size so that they can assert this.

Right now Click waits for the window that matches the pattern and then starts xwininfo inline with just "-id". It reads the absolute upper-left X and Y with a regex and adds 6 to land inside the control. That id often belongs to a child control, such as the label holding "Wrong Arguments in command", and not to the frame the user drags. So its coordinates say nothing about where the form as a whole has moved. I need a way to walk up from the matched id until the parent is the root window. At that level I can report the absolute X, Y, width and height.

I'm moving the xwininfo call into a shared helper that passes "-children -stats -id". With "-children" the output includes the "Parent window id" and "Root window id" lines. "-stats" keeps the geometry lines that Click already parses, so Click can use the helper too. The new Frame loops: when the parent equals the root, it parses the four fields, allowing negative numbers because a window dragged off screen can have a negative origin. Otherwise it moves to the parent id and tries again. Frame is public so tests can drag from near the right edge and compare positions before and after. The test should pin down that X stays at 0 and Y decreases by exactly the vertical drag.